The tutorial script and many gameplay scripts still import the old LORVIRAUnit namespace and call UnitUtility through LORVIRAUtility. The unit types and unit helpers are being moved to the project's own namespaces. Callers need to point at the new homes so everything compiles and behaves the same as before.

Right now Tutorial imports LORVIRAUnit. It toggles dialog input through LORVIRAUtility.UnitUtility.EnableInput in two places: with false, "Dialog" once the input module is enabled, and with true, "Dialog" when enable is set. The unit types now live under SeldaVan, and UnitUtility is moving to SCBUtility. Fully qualified calls to the old class will stop resolving or will point at the wrong type. I replace the using with SeldaVan and qualify the calls as SCBUtility.UnitUtility. The arguments stay exactly the same, so the flag and the "Dialog" key do not change.

I keep the full qualification rather than adding a using for SCBUtility. That matches the other callers. One file still imports both LORVIRAUtility and SCBUtility, and a bare UnitUtility could be ambiguous there. The new SCBUtility.UnitUtility still needs EnableInput and Direction2UnitOrientation, including the overload that takes D2O, so those members have to be moved over. Every remaining LORVIRAUnit import across the project also needs the same swap. A test should check that the tutorial still turns dialog input off and back on.